The view model no longer lines up with the helpers it calls. Several call sites use named arguments the callees probably no longer declare (for example `advisoryActive`, `coherenceClearRequired`, `coarse`, `persistSettings`, `forceDevices`). Others omit parameters that now appear to be required, such as on the Noise TF display refresh and the RTA smoothing reset. The build should compile again, and each call should keep its intended behaviour: a full display refresh, the latched or found delay result, and the phase view reset.

Today the basic Noise TF result path calls `NoiseTfBasicResultPolicy.Resolve` with `advisoryActive: true` when a latched estimate with a finite effective delay exists and the device is inserted. Otherwise it passes whether `ds.FoundEstimate` has a finite delay, and the comment beside that call describes the result as "advisory". `ResetPhaseDisplayStateForSourceChange` calls `ResetRenderCachesForSourceChange(coherenceClearRequired: true)`, and the many `PublishNoiseTfDisplayRefresh()` calls pass nothing. Those names most likely drifted from the callee signatures, which now seem to use `hasFound`, `seedVisible`, a `gainOnly` flag, `ctrl`, `persist` and `resetChartThrottle`, and drop `forceDevices`. I plan to rename the named arguments and supply the now-required flags. I prefer that to adding compatibility overloads: those would keep two spellings alive and leave it unclear which meaning each call intends. I also reword the comment so it says "found" rather than "advisory".

The semantic points need care. For the refresh, I pass `gainOnly: false` everywhere, because every existing caller wanted a full republish. For RTA, `resetChartThrottle: false` should mean the smoothing reset still leaves the chart throttle alone. `seedVisible: true` is a different concept from clearing coherence, so I still need to check in the phase display state that true gives the reset the manual "Phase View reset" expects. Dropping `forceDevices: true` from the measurement setup calls also needs a check that device selection still happens. Tests should cover the latched and found branches of the result, and that a manual phase view reset still sets the status line and republishes the display.